The text console that drives the game headlessly prints things that make its output hard to read and hard to test against. An error that fires every frame floods the output with the same line over and over. Scrolling credits print every line, even the ones off screen. Blank lines are printed. Colours that are only nearly white or nearly red show up as raw rgb numbers. Pictures on screen are not reported at all, and in a level nothing is said about the enemies. The console should describe what a player would actually see, concisely, so that a scripted session can be checked reliably.

At present `Run` steps through frames and writes out every error logged since the frame started, using only each error's first line. If something keeps failing every frame, the same message is printed once per frame, and that buries everything else. I want to print an error only when it differs from the previous one. A full set of every message seen would also work, but it would hide a real second occurrence that comes after some other error in between. Keeping `lastError` across the frame loop means a run of identical errors prints once, and a change of message still shows up. I do this comparison on the first line, since that is the only part printed anyway.

`Show` prints every GUI call that has text, whole, and then adds a colour name unless the multiplied colour is exactly `Color.white`. Scrolling credits draw one big label whose rect moves off the top of the screen, so the output includes every line of the credits whether it is visible or not. The fix is to split the text into lines, place line i at `Rect.y + i * lineHeight`, and keep only the non-blank lines that overlap the screen. For `lineHeight` I use the font size, falling back to 20 when `FontSize` is 0. It is an approximation of real layout, but good enough to drop lines that are clearly off screen. If no lines survive, the call prints nothing. I put the overlap test in a small `OnScreen(y, height)` helper so pictures can use it too.

The exact colour comparison is fragile. `TextColor` times `Color` can land a hair off from 1.0 or from a named colour, and then the output shows "rgb 1.00 1.00 1.00" noise. I move white into the name table as the empty string and match each channel within 0.02. That also lets the caller just check for an empty name instead of comparing against white separately. Alpha is ignored, as before.

For pictures, I list the distinct names of the textures drawn by `DrawTexture` calls that have a texture, are not nearly transparent (alpha above 0.01), and are on screen. The mobile touch controls are drawn in every frame and would add noise. Their textures are named with a "touch " prefix, so I filter those out. Unnamed textures are skipped as well. In a level I also list each object tagged "Enemy", with its position and current health, next to the player line. That assumes every enemy carries a `Health` component, which the scene builders probably guarantee; it still needs a check if other enemy kinds exist.

Other pieces have to fit around this. The scene setup renames the touch textures so the prefix filter works, and it slows the credits scroll so that lines stay on screen long enough to be read.

A test should run a scripted session through `Program.Main` with redirected console input and output, in a temporary folder. It should assert the coloured menu lines such as "new game  (red)", the intro text, the Tutorial player line, a green "+4", and the exact scene, sound and song ordering on return to the main menu. It should also check the help text for unknown commands, the saved level in the prefs file, and that no "[error]" line appears at all.